When printing a label fails, the user gets no message. The page just closes, and the error escapes from a task that nothing awaits. A print failure should be recorded and shown to the user as an alert explaining why printing failed. The page should still close afterwards.

Right now ExecutePrint has a try/finally. LogLabelHistory runs only if printing did not throw. The finally always calls NavService.GoBack, and any exception is then rethrown. The command does not await this task, so the rethrown exception goes nowhere. The user sees the page close and never learns the print failed. Because the task is never observed, the fix has to live inside ExecutePrint. I'm adding a catch for Exception that calls TrackEvent.TrackThisError with the method name and shows a DisplayAlert using AppResources.printAlert with "Unable to Print - " plus the message. The method runs with ConfigureAwait(false), so it may resume off the UI thread. I'll wrap the alert in Device.InvokeOnMainThreadAsync, the same way the other print alert is being moved onto the main thread.

The finally stays, so GoBack still runs after the alert is dismissed. The stale comment about rethrowing needs updating. A failure inside LogLabelHistory is now caught and alerted too, which is probably fine. A test should force the printer to throw and check four things: TrackThisError is called, the alert shows the message, GoBack still runs, and no exception escapes.